The device command that sets the device clock from the PC is spelled "Timming" throughout the code. That name is awkward to find and looks wrong to anyone reading or calling it. The misspelling should be corrected to "Timing" everywhere it appears, with no change in behaviour.

The misspelled name runs through several layers. The command class exposes a public `bool Timming()` that only acts when `IsDeviceInserted` is true. The form has a button field `btnTimming` whose click handler, `btnTimming_Click`, sets the status label and calls `DeviceManager.Instance.Timming()`. The tests call `device.Timming()` in two places. One is a test named `Timming_SetsTheDeviceClockToThePcTime`, which checks that the clock read back from key 5006 is within -1 to 3 seconds of `DateTime.Now`. The other is a block that expects no events, which suggests it exercises the no-device path.

I am renaming rather than adding a correctly spelled alias, because an alias would leave both spellings in the public surface. The designer file needs the field, the event wiring and the `Controls.Add` call updated in step with the handler, or the form will not compile. The button's visible text "校时" and its position stay as they are. The tests only need the new name. Their assertions stay the same, so they should keep pinning down the existing behaviour. I should still search the project for any other callers of the old name.